In the obstacle's player-hit handler, a local variable named stunValue shadows the field this.stunValue. The stun sum is correct but reads confusingly. In the stack-collision handler, a local named count is actually passed as a destroy-sequence delay. Rename both so the code says what it means, with no behaviour change.

Today OnPlayerHit reads CurrentLevel.GetSolidObject() into a local called stunValue. It then calls Player.OnStun(true, this.stunValue + stunValue). That works only because the `this.` prefix tells the field apart from the local. Anyone editing the line could easily drop the prefix, or mix up which term comes from the level. The collectable-stack handler has a similar problem. It stores the same level value in a local named count and hands it to OnDestroySequence, which reads like an item count rather than a timing.

I'll rename the first local to levelStunValue, which matches the existing comment about adding the obstacle's value and the level's value. I'll rename the second to delay. I'm assuming OnDestroySequence treats its argument as a delay, so that signature probably still needs a quick look. Both renames are local to their methods, so nothing else has to change. Behaviour is identical, so existing tests on stun length and stack destruction should pass unchanged. If a test is added, it only needs to pin down that the stun length equals the obstacle's value plus the level's value.